The PDF energy report and the energy pane have behaviours that nothing checks yet. In the output panel's tree, a user can uncheck a room's scenes. Those scenes should then be left out of the exported report, while the other rooms keep theirs. Picking a scene in the main window's tree should show that scene's energy figures in the energy pane, with the pane's rows laid out one under another rather than stacked or collapsed. This matters because a report can quietly include scenes the user excluded, and the pane can show stale or unreadable figures, with no test to notice either.

The report test already builds two rooms with scenes, names the rooms "North office" and "South office", and exports a PDF. It checks that there is one bookmark per room, after the first outline, and that there are more than ten pages. It never touches the output panel's tree, so it says nothing about whether the checkboxes there decide what goes into the report. The existing energy-pane test calls `KeySetzen` on a panel directly. That skips the path a user actually takes, where the main window's tree selection should drive the pane. `OnProjectControl` is now meant to forward the selected node to `energyPanel.KeySetzen` and `luminairePanel.SetScene`, and I want a test that goes through that route.

For the report, I rename the second room's scene to "Evening" so I can find it in the tree by its text. I build the tree with `BuildTimelineTree`, take that node's parent (the scenes folder under the second room), and uncheck it. The tree field `m_utUltraTree` and the handler `_uTree_AfterCheck` are private, so I reach them by reflection. I invoke the handler explicitly with a `NodeEventArgs` for the folder because I'm not confident that setting `CheckedState` in code raises the event in a test without a message loop. Calling the handler is what the panel would do after a real click. I flatten the tree with a small recursive local function, so the lookup doesn't depend on how deep the folder sits.

The assertions compare the two room bookmarks: "Static scenes" must appear among the first room's child outlines and must not appear under the second room's. Checking both sides matters. A report that drops all scenes, or ignores the checks entirely, would each pass a one-sided test. Indexing `Outlines[1]` and `Outlines[2]` relies on the same ordering the existing assertion uses with `Skip(1)`.

For the pane, I call `MainForm.DM()` and take `MainForm.LM`, show the form, initialise the tree's database, and select the first scene as a node. After `Application.DoEvents()` I fetch the private `energyPanel` and find the single `EnergyAndCOInformations` inside it. Its copy string's third tab-separated field should read "65", the week's energy of that scene. Because the panel's layout resources may leave controls overlapping or collapsed, I also check two of its controls. `lblCoolingDesc` must sit at or below the bottom of `lblHeatingDesc`, and it must have a non-zero width.

Cleanup needs care, because a leftover main form would poison later tests. In a `finally` block I set `m_goodQuit` so disposing the form doesn't stop to ask anything, then dispose it, call `MainForm.DM()` again, and reset the project with `PP.JM.TX()`. The tests should pin down three things: the unchecked folder's exclusion stays limited to its own room, the selection path (not a direct call) is what updates the pane, and the pane's rows don't overlap.